In ButtonSetWindowsVisibility, the loops that collect windows to hide or show use names that mislead. A found GameObject is called `obj`. Worse, in the HiddenWindowsObjs loop a GameObject is named `windowName` as if it were a string. This makes the code harder to read and review. The locals should plainly describe what they hold, with behaviour left exactly as it is.

Right now the code walks HiddenWindows and VisibleWindows, which are string names. For each name it calls GameObject.Find, stores the result in `obj`, and adds it to go_Hidden or go_Visible if it isn't null. The HiddenWindowsObjs loop already iterates GameObjects, but its loop variable is `windowName`. That reads like the string loops above it and invites confusion about what is being added. I'll call the looked-up or iterated GameObject `window` in all three places. That keeps `windowName` for the actual string and gives every loop the same shape.

This is purely a rename. The null checks, the Find calls and the target lists stay the same. I'm also renaming a similar generic `obj` to `logWatcher` in DebugOptionsPopup.OpenConsole, for consistency. I considered deeper cleanup, such as merging the name and object paths, but that would change structure and risk behaviour. No new test is needed beyond checking that the hidden and visible lists are still filled the same way and nothing else reads these locals.